The integration tests name their fixtures with opaque labels such as "j9 main", "j9 slave", "j10 view" and "j10 other view". These codes mean nothing to anyone reading the tests or looking at the rows they leave in the test database. The labels should instead say what the fixture is for: a printed template and its slave, a report view, another report view. This should be done consistently across the report, template, data view and data source tests, so failures and leftover data are easy to trace.

In ReportTests, each test builds fixtures with hard-coded names. TemplateOfAnotherTypeGivesPrintDataSlaveKeysAndColumns saves templates called "j9 main" and "j9 slave" through TemplateTests.SaveTemplate. It passes each name twice: once as templateName in the payload and once as the separate argument. MasterDataGivesTheRowsCountAndColumnsOfTheView saves "j10 view" through DataViewTests.SaveView. It then posts a second view, "j10 other view", directly to DataView/Master/SaveForm. The "j" prefixes look like leftover numbering and tell a reader nothing. Other test classes use the same style, with "j2", "j3", "j4" and "j5".

I am renaming them to descriptive names: "print main" and "print slave" for the print template test, and "report view" and "other report view" for the master-data test. I keep the two copies of each template name equal. SaveTemplate probably uses the extra argument to look up the saved row by name, so if the payload and the argument differed, the lookup would miss. The comment about the other view still applies unchanged.

The test logic stays exactly as it is. Only the string literals change, and no assertion in ReportTests refers to these names. The new names have to stay distinct from those in the other classes ("fill main", "fill slave", "deleted view", "sales relation", "listed source"), because the tests share one API factory and probably one database. The one assertion that does check a name, on the SubData relation in DataViewTests, changes together with its fixture. I am not adding any new tests. The existing ones still pin the same behaviour: slave keys and columns for the report, and row count and columns for the master data.